The test setup that fakes level progress, so that the first 14 levels count as won with two stars and the max level is 15, needs to write that progress to the profile that was actually loaded. It must not go through the old static `Profile` access, which no longer reaches that profile. Otherwise the test starts from an unprogressed state.

Right now the listener on `BackendService.OnLocalProfileLoaded` sets `Profile.MaxLevel` to 15. It then loops levels 1 through 14 and sets `WinCount` to 1 and `Stars` to 2 on `Profile.LevelProgression[level]`. It does all of this through a static `Profile` reference. The local profile is probably now owned by the backend service instance, so the static route is no longer the right target and the faked progress may never reach the data the game reads.

Inside the callback I fetch `MonoService<BackendService>.Instance.LocalProfile` into a local variable and apply the same writes to it. That keeps the values and the loop bounds exactly as they are. Reading it inside the callback, not before registering, matters because the profile exists only once the load event fires. Other tests in the project may still use the static `Profile` and need a look. The test should confirm that the levels after setup reflect max level 15 and the two-star wins.